The tray menu and the preset buttons should be able to switch the interface language and apply a preset through bindings, not only through code-behind click handlers. The settings pane's English/Thai buttons must keep working and building alongside that.

AppState's `SetLanguage` now takes its flag as `thai` and only calls `ToggleLanguage` when `L.IsThai` differs from it. The settings pane's `OnLangEn` and `OnLangTh` handlers still pass the flag by the old name, `th:`, so the named argument no longer matches and the pane will not compile. The parameter was probably renamed so it reads the same as the new bindable `IsThai` property, whose setter forwards to `SetLanguage`. `ApplyPresetCommand` joins it on AppState so the tray menu and preset buttons can apply a preset by name.

The fix here is to change the named argument to `thai:` in both handlers. I keep the argument named rather than positional, because a bare `true` or `false` hides which language is meant. Behaviour stays the same: `_state` is still null-checked, English still passes false, and Thai still passes true. Any other callers that use `th:` probably need the same update, so I still need to search for them. A test should check that clicking each button sets `IsThai` as expected, and that clicking the already-active language does nothing.